Playback on the player page misbehaves in three ways. Opening an album that has no tracks still tries to start the first song instead of telling the user nothing was found. Pressing Next or Previous can start the new track twice, and after a pause it may keep behaving as paused. The seek bar's large step is derived from only the seconds part of the track length, so it is too small or zero. Empty albums should show a clear message and stop the busy state. Skipping should play the new track exactly once from a clean state. The seek step should follow the track's full length.

When the album tracks arrive, the callback assigns TrackCollection and calls PlayFirstSong unconditionally. An empty album then has nothing valid to play. I want to check Any() first. If there are no tracks, I'll set status.Text to "Found no songs.", turn off the indeterminate progress and call SetButtonState(false), so the page is not left spinning with live controls. The other page that loads album tracks needs the same guard.

Next and Previous change CurrentTrackIndex and then call Play. Changing the index probably moves the list selection, which fires listTracks_SelectionChanged, and that handler plays the selected track again. Removing the call to Play in Next and Previous is not a good option, because Play also resets the timer path and the handler only fires when the selection actually changes. So I'll detach the handler around the index change and reattach it afterwards. Detaching with a new delegate instance works because delegates compare by target and method. If the index setter threw between detach and reattach, the handler would be lost, but the setter only does bounds handling here. I'll also clear isPaused before Play, so skipping while paused starts the new track properly.

In MediaOpened, ts.Seconds is only the 0–59 seconds component and is divided as an integer, so a 2:35 track gets a LargeChange of 3. Using TotalSeconds gives a tenth of the whole track, capped at 10. A test should check that a 2:35 track gives 10 and a 0:35 track gives 3.5. Tests should also check that an empty album shows the message with the buttons disabled, and that one Next press plays the track exactly once, including after a pause.